Scatter anticipation on spin results sometimes lights up the wrong reel, or counts symbols from the wrong reel, whenever the reels that can trigger anticipation are not simply 0, 1, 2 and so on. Anticipation should count and start from the configured reels so the effect matches what the player sees.

In the loop over anticipation reels in MessageSpinResult, the index i walks positions in anticipationReels. But the code reads winResultInt[i] and calls BuildAnticipation(i, symbols). It treats the loop position as a reel number. When anticipationReels holds something like reels 1, 2 and 3, the code counts scatters from reels 0, 1 and 2 and starts anticipation from the wrong reel. The fix is to map the position through anticipationReels[i] in both places. Then the symbols gathered and the reel handed to BuildAnticipation are the real configured reels. Changing the loop to run over reel numbers would also work, but using the lookup keeps the loop shape the same and touches the least code.

The threshold check against symbols_count and the narrowing of symbols to qualifying ids stay as they are. A test should set anticipationReels to a non-identity list, such as reels 1 and 3. With symbols_count 2 and a scatter on each of those reels, anticipation should be built from reel 3. Scatters on the reels in between should not count. I should also check that every index in anticipationReels is inside the bounds of winResultInt.